The implement-steering settings code is out of step with the current IBS communication layer. Parameter writes name their data types in an older, inconsistent vocabulary: "UInt16" here, "Word" or "U16" elsewhere, and "Bool" for flags that travel as a single byte. The readiness check also waits for a device status that does not mean "online and talking". As a result, the module may never count as ready, and steering settings such as sensor limits and the autocenter flags are not sent. Every write should use the library's unified type names, and readiness should follow the online status.

In this class, each setter converts the user value to the unit's raw form. The sensor positions become a ushort count, found by dividing by the mm-per-digit constant that QueryParameter returns. The inverted-auto-steer and the two autocenter options become a byte through Convert.ToByte. The setter then builds a message with myINC.mySTU.SetParameterValue, passing a parameter id, an IbsEcu.ParameterType and the value, and sends it. The sensor writes give the type as UInt16 and the three flag writes give it as Bool. The Ready getter returns true when myINC is non-null, myINC.Status equals IbsDeviceStatus.Ready, and IsStuReady holds.

The trouble is that the parameter-type and device-status vocabulary has been unified across the navigation code. Related classes currently use Word, U16, U8, SignedByte and Bool for the same few wire widths. Their readiness getters compare against Ready in one place and Connected in another. I am standardising on UINT16, UINT8 and INT8 for the types and on IbsDeviceStatus.Online for the status. This class has to follow, or it drifts from its siblings. Its readiness would also keep waiting for a status that the rest of the code no longer treats as the connected state.

I considered keeping the old names as aliases so that each file could move on its own schedule. I am not doing that, because it keeps four spellings for one 16-bit unsigned width and hides which one is meant. Bool deserves particular care. Each flag setter already passes Convert.ToByte(value), so what goes on the wire is a one-byte 0 or 1. Naming the type UINT8 says exactly that, and no special boolean encoding is implied. The sensor values are computed as ushort, so UINT16 matches the cast. The arithmetic, the truncating cast and the QueryParameter call stay as they are.

For the readiness getter I keep all three conditions and their order, so the null check still guards the two dereferences. The only change is that it now requires Online. The explanatory comment above it says "device status is Ready", so it needs rewording, or it will contradict the code. A sibling class returns true unconditionally when Settings.UseCanModule is off. This getter has no such branch, and I am not adding one here. Whether it should have one still needs a look. Other files in the change move their own status checks and type names the same way. Any remaining uses of the old enum members elsewhere in the project still need a look so that nothing is left behind.

A test should check that Ready is false when myINC is null, false for any status other than Online even when IsStuReady is true, and true only when all three conditions hold. For the setters, it should capture the message that Send receives and check the declared type and payload. The left, right and center sensors should carry UINT16 with the value divided by the constant and truncated. The three flag parameters should carry UINT8 with a payload of 0 for false and 1 for true.